On this fertiliser main screen, restarting or initialising the controller only brings up the fertiliser application model. The guidance-vehicle model is never initialised along with it, so guidance stays inactive until something else starts it. Alarm notifications are also wired up when the event-bus handlers are registered, not when the screen's run starts. That ties them to the wrong point in the screen lifecycle, so last-alarm and critical-alarm updates may be missed or handled more than once. The screen should initialise both controllers together and react reliably to alarm changes once it is running.

Right now the method that builds the ImmutableDisposableContainer does several things. It registers the ControladorFinalizado handler, disposes the previous disposable and swaps in the new container. In between, it attaches UltimoAlarme_PropertyChanged and UltimoAlarmeCritico_CollectionChanged directly to UltimoAlarme and UltimoAlarmeCritico. Those two subscriptions are not tracked by the container, so disposing it never detaches them. Every time that method runs, another pair of handlers probably piles up. The subscriptions also happen before OnRunStarting has called InicializarSetupArquivo, so they may be attached before the screen's setup is in place.

I'll move both subscriptions into OnRunStarting, right after InicializarSetupArquivo and before ReiniciarControlador. That way alarm handling starts from the running screen, after the file setup, and before the controller restarts and may raise its first alarms. I'm choosing this over putting them into the container as disposables because they are plain .NET PropertyChanged events, not bus registrations. The container is about bus lifetimes. One thing I still need to check is whether OnRunStarting can fire more than once on the same instance, for example after a pop and push. If it can, the handlers could still be attached twice, and they would need a matching detach, probably in the run-ending path. I also need to confirm that UltimoAlarme and UltimoAlarmeCritico are non-null by this point.

The controller restart currently clears reiniciarDispositivoTrabalhando and runs ModeloAplicacaoControladorFertil.ComandoInicializar, but it never touches the guidance vehicle. I'll also run ModeloAplicacaoControladorVeiculoGuia.ComandoInicializar. I'll call it through a null-conditional, because that command may not be set up in every configuration, and a null there must not break the fertiliser restart. The fertiliser command keeps its plain call and runs first, as it does now.

The usings for Fertil.ModeloApresentacao.Aplicativos.Fertil and Mensagens.DispositivosTrabalhandoPorAplicacao look unused after this, so I'll drop them, provided the project still builds. A test should check three things. After the run starts, a change to UltimoAlarme or UltimoAlarmeCritico reaches its handler exactly once. Re-registering the bus handlers does not add extra alarm subscriptions. Restarting the controller triggers initialisation of both the fertiliser and guidance models.